The personnel export and the personnel history export fill the social insurance number from the AHV column alone. The new-employee form and the personal data page keep the AHV number in a different column, so employees entered there export with an empty number. Both exports should carry that number.

Today the PersonalExportData query selects m.AHVNr as SozialversNummer. The history export's StellenQuery also selects m.AHVNr. The forms store the AHV number in Militaereinteilung instead, which is probably a reused legacy column, so for those employees AHVNr is NULL or stale. The fix belongs in both queries together. If I changed only one, the two exports would disagree for the same person.

I prefer Militaereinteilung and fall back to AHVNr, using ISNULL(NULLIF(m.Militaereinteilung, N''), m.AHVNr). NULLIF turns an empty string into NULL, so a blank field still falls back to AHVNr and older records keep their value. I keep this in SQL and not in the mapping code, and I keep the alias in the first query, so both exports stay consistent with no model change. I assume the history mapper reads that column by its position, so the expression goes in the same slot. The test should set AHVNr to NULL, put the number in Militaereinteilung, and check that SozialversNummer and SocialInsuranceNr both equal it. The history row also needs a salary entry within the chosen period.